The left and right playback level meters drop to zero whenever the right channel peaks at full scale, because the packed level then reads as a negative number. Both meters should report the true 0..1 values at full scale and read zero only when the level query fails.

Right now LeftLevel and RightLevel each call Bass.BASS_ChannelGetLevel and pass the packed int through Math.Max(0, …) before splitting it into the low word (left) and high word (right). A word can reach 32768, which is 0x8000. When the right word holds that value, the top bit of the int is set, so the packed value is negative. Math.Max turns it into 0, and both meters read silent at the very moment the right channel is loudest. The clamp is only meant to catch the error return of -1. So I'll test for -1 exactly and reinterpret any other value as an unsigned 32-bit number, widened to long. The existing modulo and division by 65536 then give the correct words.

-1 cannot be a real reading, since its high word would be 0xFFFF, which is far above 32768. I'll put the read in one private getter so the error handling lives in one place. Each property still queries BASS on its own. Tests should check that a packed value with right at 32768 gives a RightLevel of 1 and an unchanged LeftLevel, that left at 32768 gives 1, and that -1 gives 0 for both.